The faculty module's browser tests reach the database through the same fixture class that hosts the site under test. Seeding rows, flipping settings and checking results with single-value queries all go through it. Database access is a separate concern from running the site. Tying the two together makes that fixture harder to read and makes a test depend on site hosting just to run SQL. I want the raw-SQL helpers to stand on their own, with the same parameter style and results. Every test should move to them with no change in behaviour.

Today every test file that needs the database calls static methods on SiteFixture. Exec runs a statement and takes positional arguments, bound as :p0, :p1 and so on. Scalar returns a single value, which the tests sometimes compare as a string, sometimes convert with Convert.ToInt32 or ToInt64, and sometimes compare to DBNull.Value. In this approval test file, InsertRows seeds an instructor (2001), providers, patients, appointments, treatments across treatme2/chartlnk/trx, notes, and a medical history form with a penicillin alert. The assertions later read AppUser and AppDate from trx, AppUser and Text from notes2, Approved and LastAppUser from pform, and Deleted from ptalert.

The problem is one of ownership. SiteFixture's name says it is about the site, yet a large share of its callers only want to talk to Postgres. I will give the SQL helpers their own static class, TestDb, with the same two entry points, Exec and Scalar, and the same signatures. Then every call site becomes a rename and nothing else. That keeps the risk low: the SQL text, the :pN placeholders, the argument order and the way results are compared all stay exactly as they are.

I could leave thin forwarding methods on SiteFixture, or change the callers to take a connection object. Forwarders would leave two names for the same thing, and new tests would keep picking the old one. Passing a connection around would touch every test signature and the setup guards, such as the _done flag and the early return in the evaluation seeding, for no gain. A plain static class matches how the tests already use these helpers, so I will move them outright and update all callers together.

I need to check that the moved helpers keep their semantics exactly. Scalar must still hand back DBNull.Value for a SQL NULL, because the chair-state test asserts on that, and not turn it into null. It must also still return the raw provider type, since the ticket test calls ToString() on max("Id") and others convert counts to long. Exec must still bind a value given as :p0 when the same placeholder appears twice in one statement, as the chartlnk and trx inserts do. The connection string and any pooling or per-call connection behaviour should move unchanged. Whatever SiteFixture does to prepare the database before the site starts probably still needs a look, so that seeding order is not affected.

Beyond this file, the evaluation, sign-in/settings and appointment-view tests use the same helpers and must switch too. Other test files probably do as well, and I will search the project for any remaining SiteFixture.Exec or SiteFixture.Scalar references so nothing is left calling a method that no longer exists. Anything in SiteFixture itself that calls these helpers internally has to point at the new class as well.

No new test is needed, because behaviour is meant to be identical. The existing suite is the check. The approval flows should still find two and three "Approved" markers. The note edit should persist "Tolerated well, no pain 2001". The sign-out count should go from 1 to 0. The version-mismatch test should still restore 20240100 in its finally block. If all of these pass against a fresh database, the move kept the behaviour the same.